When a clip's animation family exists but has no next clips yet (for example a "Land" family just added with an empty list), the tester breaks instead of carrying on. It should warn and return to "Run", the same as when a clip has no family.

Today the next-clip lookup finds the family whose name matches the current clip. If one exists, it indexes `family.nextAnim[pointer]` with `pointer` at 0. An empty `nextAnim` array therefore throws, and the clip never moves on. Only a missing family reaches the warning and the "Run" fallback. I want an empty family handled the same way: log the warning and return "Run". When the animation has no "Run" state, it should replay the current clip rather than name a state that does not exist. That replay only works if choosing the clip already playing still triggers a crossfade and a restart. So `nextPlayed` should become null once it is consumed, and the clip time should be reset, instead of comparing `nextPlayed` against `lastPlayed`.

The test adds a `Land` family with an empty `nextAnim`, clicks the "Land" button and waits. It pins down that "Run" is playing again and nothing throws. I still need to check that the family's `name` gets set from `thisAnim` before the lookup. The helper should also tolerate a null `thisAnim`.